Several public static fields on SettingInfo have misspelled names: Imap4Liist, DefaultCarset, IsDecrypeSave and IsNoRetun. Every caller, including the forms, the IMAP receive code and the tests, has to repeat the typos, which makes the code harder to read and search. Rename them to Imap4List, DefaultCharset, IsDecryptSave and IsNoReturn, and leave the saved settings file unaffected.

SettingInfo exposes these settings as public static fields. SaveSette copies each field into the serialized setting object, and the load path copies the values back. The fields keep their misspelled names. The serialized member names are separate: imap4list, defaultcharset, decrypesave and noreturn. So I can rename the C# fields without changing the XML written to sette.xml. I am leaving the serialized member names as they are, including decrypesave. Renaming those would orphan values in files users already have, and this change is only meant to clean up the code-facing names.

Because the fields are public, every reference has to change together or the build fails. That covers both LIST-parsing blocks in the receive code, the settings form (folder list, charset combo), the compose window's charset default, and both test files that touch Imap4Liist. The round-trip test in this file then asserts through Imap4List that "work" survives a save and reload. It should keep passing unchanged in behaviour. That confirms the XML shape stayed the same while the accessor name changed.